When Export is clicked with the IMAP host left empty, the "You have not entered IMAP host." alert appears, but the test only checks that the shown tab starts with "Tab3". That passes whether the user lands on Tab3 or on Tab31. The test should confirm that the user is left on Tab31, where the missing IMAP details are entered.

ImapWithoutHostShowsItsAlert uploads with an empty host, then runs "show". It asserts the alert text and that the output after the last "> show" contains "tab: Tab3". That is a substring check, so "tab: Tab31" also satisfies it. The test cannot tell whether validation leaves the window on Tab3 or on the IMAP sub-tab Tab31. The intended behaviour is that the IMAP fields are checked when Export is clicked and an empty host stops the flow on Tab31. The assertion should require exactly that.

I will change the expected text to "tab: Tab31" followed by a newline. The newline stops a longer tab name such as Tab310 from matching, and "tab: Tab3" no longer counts at all. This assumes the "show" output ends the tab line with "\n" rather than "\r\n", which I still need to check in how the command writes its output. I will also add a short comment stating what the test pins down. The comment on FailedAppendAsksToRetry only needs rewrapping; its meaning stays the same.